Turning analytics off does not stick. Every time the app starts, the analytics setting goes back to enabled, so a user who opted out is opted back in without being asked. A user's stored choice should survive restarts. Only a brand-new install should default to enabled.

During database initialization, after the column migrations and EnsureOwnerAccountAsync, the code unconditionally calls UpsertSettingAsync("analytics_enabled", "true"). An upsert overwrites whatever is stored, so a "false" written by the user is replaced on the next start. The lines below it upsert database_path and images_path the same way. That is intended for them, since their comment says they should reflect the current paths on every initialization. The analytics line looks like it was copied from that pattern, but it holds a user preference, not a derived value.

I'll write the default only when the key is absent. I'll check GetAppSettingsAsync for "analytics_enabled" and call the upsert only when the key is missing. The path upserts stay as they are. A test should start twice with the value set to "false" in between and confirm it is still "false". It should also confirm that a fresh database gets "true".